The ranking result codes describe the type of value returned rather than what happened. The numeric rank path and the member rank path use different codes for the same "a ranked member was found" outcome. "Empty" is also vague. I want codes that name the outcome, shared by both ranking functions, so callers read clearly.

Today the numeric ranking function switches on `RankingReturnTypes.Double` to return `dValue`. The member ranking function switches on `RankingReturnTypes.Member` to return the member. Both switch on `Empty` to return `string.Empty`. `Double` and `Member` mean the same thing: the requested rank exists. They differ only in which out value carries the answer. `Empty` really means there were too few members to reach that position. I could keep adding a code for each return type, but that ties the enum to data types, and every switch gets harder to follow. So I am folding the two into `MemberFound` and renaming `Empty` to `NotEnoughMembers`. `Error` stays as it is.

The enum definition and the engine code that produces these values have to change with the callers. I also need to check any other switch over `RankingReturnTypes`. The behaviour of each branch stays the same. A null `dValue` still goes through the workbook's null-return mapping, and not-enough-members still returns an empty string. Tests should pin down all three outcomes for both functions.